The message codes in the file I/O classes are set through several different constant holders, such as MsgCode, AlcMessageClass and MsgConst. It is hard to see which numeric code a log entry or result carries. The wanted outcome is one consistent form across these classes, so that each code reads directly as the number it is.

In this class the CSV output sets MsgObj.cd from MsgCode.c65201011 on success and from MsgCode.c65204014 in the catch. The hidden/normal file handling logs MsgCode.c65204023 through WarnExceptionFormat with the "隠し" or "通常" argument. Sibling classes do the same job through AlcMessageClass.CD_ and MsgConst.MSG_ names. Each constant's name already spells out its number, so the indirection adds nothing. Three naming schemes for one concept invite drift. I will write the integer codes inline, since the names show the values: 65201011, 65204014 and 65204023.

Nothing else changes. The Shift_JIS output, the ret and result flags and the log calls stay as they are. The literals must match what the old constants held, because a mismatch would silently change which message is logged. That is worth checking against the constant definitions before they become unused. The sibling files need the same treatment. A test should pin that a successful write leaves cd equal to 65201011 and that a failing write leaves 65204014.